The MeridianCloud sync code declares its provider contracts (the cloud content upload, facility code lookup and platform web API interfaces) inside the files that implement them, and reaches the portal service through a long qualified catalog path. The contracts should stop living in the implementation files, and the service lookup should read simply, so the providers stay easy to find and maintain.

Right now the sync entry point gets IBCMeridian360Service through WcfServiceCatalog.Wcf.Catalog.GetService, then calls GetTenancy with an empty string. A null tenancy stops the sync before any provider is built. In the Providers namespace, ICloudContentProvider (UploadRevisionContentToContentService) and IFacilityLookupProvider (GetCodeForRegion, GetCodeForPlant) sit between the classes. IPlatformWebApiProvider is declared the same way in the web API provider's file. Having contracts mixed into implementation files makes them hard to find, and it probably gets in the way of declaring them once elsewhere.

I'm taking all three interface declarations out of these files. I'm also shortening the service lookup to Wcf.Catalog.GetService. That only compiles if Wcf resolves from this namespace, probably through a using directive or import, so I still need to check it. Before removing the interfaces, I need to confirm that every implementing class and caller still resolves them from wherever they are declared now. If they turn out to be unused, removing them is just dead-code cleanup. Behaviour should not change. A build plus the existing sync tests should confirm that tenancy lookup and provider construction work as before.